Printing the cluster/trend view comes out wrong. Under Mono, a landscape page still reports portrait page bounds, so centring the capture at its pixel size pushes it off the page or clips it. The printout can also pick up the still-open File menu or half-painted floating controls. The printed view should be a clean capture that fits within the page margins, scaled and centred, whatever the orientation.

The print handler today draws memoryImage at its native pixel size. It centres it from e.PageBounds with integer halves. Under Mono the page bounds for a landscape page stay unturned, so the centring point is wrong. A capture larger than the page also just runs past the edge. Rather than correcting orientation myself, I base the placement on e.MarginBounds and take a single scale factor k. That factor is the smaller of the width and height ratios, so the aspect ratio is kept and the image touches the limiting margin. The leftover space is split evenly to centre it. Float coordinates avoid the old rounding shift.

The capture step has a separate problem. It hides the popup and the cluster-level controls, but tbtnExportFile's drop-down is still open while its item's click runs. That menu ends up in the copied screen. I close that drop-down first, then follow Refresh with Application.DoEvents so pending paints finish before the screen copy.

A test should invoke printDocumentClust_PrintPage on a landscape-sized bitmap, with landscape margins that reach past the portrait page bounds. It should check that pixels just inside the margins are drawn and pixels outside stay transparent.